Some names in the item movement code mislead readers. The shared static hemisphere field is misspelled as `sHemiphere`. The local value returned by the method that starts a move is called `move_speed`, but it holds a duration, not a speed. I want these names to say what they actually mean, so that nobody misreads the return value or has to work around the typo. Behaviour must not change.

In `ItemMovement`, the static readonly `Hemisphere` field is set up in the static constructor with a centre Y of -0.5 and a radius of 0.5. `FollowUpdate` reads it to clamp `target.y` so the follower never drops below that height, but the field is spelled `sHemiphere`. The method that sets `kMoveTo` divides `kMoveDistance` by `kMoveSpeed`, which gives a time. It then passes that to `kMoveTimer.Reset` and returns it, yet the local is named `move_speed`. Any caller who trusts that name could treat the result as a rate. So I am renaming the field to `sHemisphere` and the local to `move_duration`. I am not changing the method's signature or the arithmetic, because the value is already correct and only its label is wrong.

The field is public, so other scripts may refer to it by the old name. I need to search the project for `sHemiphere` and update every use, or the build breaks. The private local stays within the method. I am doing the same kind of cleanup in `Spline`, where the curve interpolation has misnamed `1 - t` helpers, so the naming is consistent across both files. No test should see any difference. The existing behaviour, meaning the Y clamp at -0.5 and the returned duration equal to distance divided by speed, should stay pinned.